On Mono, after a user opens the print preview in the analysis-figure window (図解析図), pressing 印刷 afterwards prints nothing. The preview must also work when no page setup has been chosen. Printing after a preview should reach the printer, as on .NET.

Right now the preview button assigns PageSetting to PrintDocument2.DefaultPageSettings. Then it hands the document to PrintPreviewDialog2 and calls ShowDialog. PageSetting is only declared, never constructed. So unless something else fills it first, a null is passed as the default page settings. I'll construct it where it is declared so the preview always has a real PageSettings object. The larger problem is Mono. Its preview dialog installs its own preview print controller on the PrintDocument and leaves it there after the dialog closes. Any later Print call then renders into that preview controller, not the printer.

I could reset the controller inside the 印刷 handler. Handling PrintPreviewDialog2.FormClosed instead puts the cleanup next to its cause, and it covers every later print path. There I set PrintDocument2.PrintController to a new StandardPrintController. The same preview-then-print pattern exists in 設計基本諸元設計, 設計諸元設計 and 図特性図, so those forms need the same handler. A manual test should open the preview, close it, then press 印刷 and confirm that output reaches the printer.